The map-to-SQL test covers simple, switch, fallback and complex column mappings, but it never checks auto-generated columns. These are row numbers, the source table name, a fresh GUID per row, and the current date. Without a test, a regression in how the sandbox SQL produces these values would go unnoticed. The map test should assert that each auto column kind produces correct output.

The test in MapFilterSqlTests builds a map over the People source and adds switch, simple-with-fallback and complex concat columns. It then runs the map and asserts each output column. AutoColumnMapping with its AutoColumnMappingKind values is never exercised there. The guid kind depends on a NEWID function in the SQLite sandbox. That function is now registered as NewIdFunction, which is non-deterministic and returns Guid.NewGuid() as text on every call. So I want to add one auto column per kind to the same map and check the output.

Each kind needs the right assertion. The number kind should count 1, 2, 3 across the three rows. SQLite probably returns these as 64-bit integers, so I expect 1L, 2L, 3L. The table-name kind should yield "People" on every row. The guid values arrive as text, so I parse each with Guid.Parse and require three distinct values. That proves NEWID runs once per row rather than once per query, which is why isDeterministic is false. The date kind can't be compared exactly, so I convert the first value and compare its date part to DateTime.Today. A run that crosses midnight could in theory flake, and I accept that small risk. The existing assertions stay as they are.